When a component already has an initial state, this PDF helper overwrites that state with a fresh clone of the component as it is now. The first captured state is lost. A component that has no initial state never gets one. The initial state should be captured once, only when it is missing, and kept after that.

The guard at the top of this method checks `component.InitialComponent != null`. Inside it, `InitialComponent` is replaced with `CloneUtils.DeepClone<BaseComponent>(component)`, and when the clone is a `Component`, the data definition is taken from it. So a component that already has a saved initial state gets it overwritten with its current, possibly edited, state. A component that has none is skipped, and the data definition is not taken from a clone either. The comment describes the same backwards behaviour. The intent is plainly lazy initialisation: take the snapshot once, the first time through.

The fix is to invert the check to `== null` and reword the comment to match. I'm not touching the clone or the data-definition handoff. With the inverted guard, components that already have an `InitialComponent` won't enter that block, so I still need to check whether the rest of the method relies on their data definition being set there. A test should run the method twice on the same component, editing the component between the two calls. It should assert three things. The first call creates `InitialComponent`. The second call leaves the same instance in place with its original contents. Edits made after the first call do not reach that instance's data definition.